The class that hosts the wall, roof, dormer, aperture and light tools no longer builds. Its constructor assigns the dormer selection tool and the auxiliary selection tool, but nothing declares either field. The type names it uses for them no longer resolve. The bare `Environment.TickCount` calls also fail to compile in this namespace. The class needs to build again with its behaviour unchanged: the same tools are created, and switching back to drawing walls after a quick ortho change still works.

The constructor builds a `RoofDormerSelectTool` and an `AuxiliarySelectTool` and stores them in `roofDormerSelectTool` and `auxiliarySelectTool`. The field block near the top declares `wallMultiSelectTool`, `wallEditTool`, `selectionTool`, `roofBevelTool` and others, but not these two. An `apertureSelectTool` field is missing as well, and other members probably refer to it. The selection tools these names should point to appear to live in `ApertureCommands`, as `RoofDormerSelectTool` and `RoofElementSelectTool`. So I declare the three fields as private readonly, matching `wallMultiSelectTool`, and give them the `ApertureCommands`-qualified types. I qualify the types instead of adding a using directive, because a using could pull more clashing names into a file that already has ambiguities. Where `apertureSelectTool` gets assigned still needs a look, since a readonly field can only be set in its initializer or the constructor.

The `OnToolChange` override and the ortho-change handler both read `Environment.TickCount`. Inside `ApertureTools` that name probably no longer binds to `System.Environment`; something else called `Environment` is likely in scope now. Writing `System.Environment.TickCount` in both places fixes the binding. It leaves the timing logic alone: the elapsed time still comes from subtracting tick counts, which stays correct across wraparound, and the window stays at `<= 500` ms.

A test should first check that the class compiles and constructs without throwing. It should then pin down that the dormer and roof-element selection tools are the instances the class hands out. It should also cover the handler: when the view is current, the previous tool was `selectionTool`, and the ortho change comes within 500 ms of the tool change, the current tool type goes back to `ToolTypes.DrawWalls`. Just past 500 ms, it does not.